The generated string accessors in the Daldevel.RemoteDesktopManager.Properties resource classes, such as DataSourceType_DODB, DataSourceType_Dropbox and DefaultDataSourceName_S3, pass an opaque, meaningless identifier as the culture argument to ResourceManager.GetString. It is unclear which culture they actually resolve against, and readers cannot tell whether a culture override on the resource class is honoured. Every accessor, in this file and in the sibling resource files, should look strings up under the class's shared, clearly named culture setting, so that localization behaves the same everywhere and the code stays readable.

Each accessor in this file is a static string property whose getter makes a single call, ResourceManager.GetString with the resource key and a second argument named ceca07e7ac59101e2796a1d8092a7cd7d. The keys cover the data source type names (DODB, Dropbox, Hub, HubPersonal, MariaDB, S3, SQLAzure, Wayk, Web, WebDAV, XML, Ftp, SFTP) and DefaultDataSourceName_S3. The key strings are correct. The trouble is the culture argument, whose name says nothing about what it holds or who sets it.

In the usual strongly typed resource pattern, a culture field on the class is passed to every GetString call, and a Culture property writes to it. The fields and members involved still need a look. I have to find where the odd identifier is declared, if it is declared anywhere. I also have to check whether a Culture setter on this partial class writes to it, or to a field with the conventional name resourceCulture. If the setter and the getters use different fields, a culture override would never reach the lookups. Even if they happen to be the same storage, nobody can tell that from reading the code.

The fix I want is to pass resourceCulture in every getter. That name is what the rest of the pattern probably expects, and it makes the link to the Culture property obvious. I considered two alternatives. Passing null would make GetString fall back to the current UI culture, but it would also quietly ignore any override. Keeping the opaque field and adding an alias would leave two names for one idea. A plain, uniform rename of the argument keeps behaviour predictable and leaves the keys untouched.

The scope is wider than this file. The same opaque argument appears in the other Properties files, for example the image-name accessors like XMLLarge and YosemiteTabCloseFront, the ConnectionControl and keyword strings, and the long pnl* panel list. All of them need the same replacement, or the classes will disagree about which culture they use. After that I need to make sure resourceCulture is declared exactly once per class across its partial files. It should be a static CultureInfo field that the Culture property reads and writes. Any leftover declaration of the old identifier should go, and nothing else in the project should still refer to it. A project-wide search for the old name should come back empty before I am done.

On edge cases: when resourceCulture is null, GetString uses the thread's current UI culture, which matches what callers get by default today, assuming the old field was also null. When a specific culture is set, every accessor should now follow it consistently. The resource keys and property names stay exactly as they are, so callers and the resx files need no changes.

A test should set the class's Culture to a culture that has a satellite resource. It should then check that a few accessors, such as DataSourceType_Dropbox and pnlEditEdit, return the localized text. It should also reset Culture to null and confirm that the neutral strings come back under the current UI culture. A build that compiles cleanly with no remaining reference to the old identifier is the other thing to pin down.